In PVP matches, our own heroes are spawned under the enemy root node, and enemy heroes end up under the player root. Heroes should be parented under the root that matches their side, so that each side's hierarchy holds its own actors.

In the spawn loop of PVPController, the index decides the side. When i < 3 the actor is ours, it gets the player layer, and it is rotated 180 degrees. Otherwise it takes the born point's rotation and the enemy layer. The parent choice is reversed, though: parentNode picks enemyRootNode for i < 3 and playerRootNode otherwise. The layer and the parent therefore disagree, and the comment even describes the swap as intended. Anything that walks a root node to find one side's heroes would probably pick up the wrong set. I don't want to rework how sides are decided, so I will just flip the ternary to match the layer selection and rewrite the comment.

The layer, the tag (Constant._Tag_Player for both), the rotation, and which list an actor joins stay exactly as they are. I still need to check whether any code relied on the inverted parenting, for example lookups under enemyRootNode that expect our heroes. A test should spawn a match and assert that indices below 3 sit under playerRootNode on _LayerBit_Player, and that the rest sit under enemyRootNode on _LayerBit_Enemy.